The iterative searches for the moment of Sun–Moon conjunction, and similar Sun-longitude targets, sometimes land on the wrong time or fail to settle. This happens when the raw longitude difference wraps past 180 degrees near the 0/360 boundary. The difference should always come out as the true signed angle between −180 and 180, so that new-moon and related panchang timings come out right whichever side of 0° Aries the bodies sit on.

Each iteration computes lCs as MonDeg minus SunDeg. It then folds values above 180 with 360 − lCs and values below −180 with lCs + 360, and breaks once the absolute value drops under 0.0001. The lower branch is correct. The upper branch is not: it keeps the size right but flips the sign. With the Moon at 359° and the Sun at 1°, the raw difference of 358 becomes +2, when the Moon is really 2° behind and the value should be −2. The loop probably steps the date by an amount derived from lCs, so the wrong sign pushes the estimate away from the conjunction near the wrap point. That gives a wrong result or no convergence. The fix is to subtract 360 so both branches shift by a full turn and keep the direction.

The same pattern sits in four places in this file. It also appears with BaseDegree, z, Tdeg and TempDeg elsewhere, so every copy needs the same correction, and I should grep for any that remain. Alongside this, several routines that switch GlobalFunction.OptCalculationMode need to restore the saved value in a finally block so a swallowed exception doesn't leave the mode changed. A test should pin a conjunction that falls near 0° longitude and check that the signed difference is −2 for the 359/1 case and +2 for the 1/359 case.